A GPIB PCIe device item that a user builds by hand and then edits (model name, primary address) can receive a discovery update from the same "ni-488.2" driver that reports its vendor and product IDs. When that happens, the user's values must stay as entered; a refresh should not overwrite them.

Right now the test for a hand-built device only sends an update tagged with a different driver, "nisyscfg", plus a model name of "Other". That update probably never matches the item, so the check that "as built" and primary address 1 survive passes without testing any real merge. The test also sets `bag[AttributeTag.DriverProgName0] = "ni-488.2"` on a bag left over from the earlier board check. That line does nothing for `otherDriver` and makes the test harder to follow, so I am dropping it.

The case that matters is an update that does look like this hardware: driver "ni-488.2", `TaggedHardwareKind` 1, `VendorId` 0x1093 and `ProductId` 0x70CF. I need to look at how the update path merges a matching record into an item the user created. It probably applies discovered values to it, and it should leave `Symbols.ModelName` and `GpibSymbols.PrimaryAddress` alone. The test should send that matching bag and assert that both user values are unchanged afterwards.